The data-access classes in the EditorDB layer each append WHERE conditions and their parameters through a different helper. They should all share one routine, so that the clause text and the parameter list are built the same way everywhere and stay easy to maintain.

In this file, two command builders call DalFuncs.AppendWhere to write the condition text into sSql and add the matching parameters to lstPms. The first builds the condition. The second builds an update, where the trailing comma is trimmed from the SET list just before the condition is written. In both, ConstSQL.v_Version is appended afterwards. Sibling classes do the same job through GetSqlWhereStr, base.AddWhere, SqlWhereBuilder, GetWhereSqlParm, PubFunc.AddWhereAndValue, SqlWhere, DynamicManti and others, so behavior can drift from class to class. I want every class to route through one shared helper in the Basic namespace, Basic.SqlWhereHelper.AppendWhere, rather than keep patching each local variant.

The call signature stays the same (builder, aWhere, parameter list), and the call stays at the same place, so the ordering comments still hold. The condition must still come before v_Version.

Some work remains. The banner class also needs AppendSort and AppendGroup on the helper. Using directives that are no longer needed should go, and I should check whether DalFuncs.AppendWhere still has callers. One more thing needs a look: whether the shared helper handles an empty or null aWhere the same way as each helper it replaces. The DynamicManti delete path warns that an empty condition list may remove every row, so that case matters.

A test should pin down the exact SQL text and the parameter names and values for several conditions and for an empty condition list. It should also check that v_Version follows the condition.